When the RabbitMQ pump buffers deliveries and the handler runs after the client's Received callback has returned, the message body the handler reads may already have been reused by the client. Consumers with slow, asynchronous handlers can then see corrupted or wrong bodies. Every buffered message needs to keep its own body, and the tests should catch a regression.

Right now the Received subscription in RabbitMQPump hands the original BasicDeliverEventArgs straight to buffer.SendAsync. The client lends ea.Body only while that handler runs. Once SendAsync finishes and the handler returns, the memory behind Body can be reused for later deliveries, while a worker may still be reading it from the buffer. The fix is to build a fresh BasicDeliverEventArgs whose body is ea.Body.ToArray() and to carry the other fields over unchanged. Copying at enqueue time is the only point where the buffer is known to be valid. Copying inside the handler would be too late.

The existing test can't catch this. Its handler is synchronous, it sends only three messages, and they are read right away. I'll make the handler await a short Task.Delay before reading message.Body. I'll publish nine distinct bodies with small gaps between them so deliveries overlap the delay, and keep the concurrency of 2. The test then asserts that the received set equals the published set.